The monthly report and plan template code labels its identifiers wrongly. The template id is called a bank id, the fiscal-year id is called a day count, and the views are generic placeholders. Anyone reading it misreads what the values are. The names should say what the values actually carry, with no change in behaviour.

In BindingHelper, FillGrid takes a parameter named idBanku. Its own summary already says it is the template identifier, and it passes that value straight into WarunekPlanu. MonthlyReportForm feeds it from _IdBankuNaFormie. The form also stores a value in _IloscDni ("number of days"), but that value is concatenated into queries as a turnover-kind ID, so it is really a fiscal-year id. PlanTemplateForm has the same problem with zTypKont, _v1/_v2 and connInsert. The misleading names do not match the data.

I rename to idSzablonu, _IdSzablonu and _IdRokuObrotowego. In PlanTemplateForm I rename to zIdRokuObrotowego, widokZrodlo/widokDocelowe and polaczenieRew, and I correct the XML doc params to match. Values and argument order stay exactly as they are, so callers passing positional arguments are unaffected. Anything passing named arguments such as idBanku: would break, and a project-wide search is still needed. No logic changes, so the useful test is that the build succeeds and the grids load the same rows as before.